The Bank screen only lists the asset overview. When a user opens a bank or vault in game, its item contents never reach the app. The Bank screen should show those items, grouped by tab and searchable. The last opened bank's items should still be there after the app restarts.

Right now AssetOverviewFeed only handles the AssetOverview response and the wallet event. A BankVaultContents response (opcode 261) is ignored. The feed already has a BankItemsSnapshot record and a bank-items.json path, but nothing fills them. So I decode that response into LatestItems next to Latest and save it through the same Save path. A malformed packet increments UnparsedCount and leaves the last snapshot alone. Keys 2, 3, 4 and 7 are required. Stacks stop at the shortest required array. A tab index that is out of range gets no tab name, and an empty unique name shows as "#index". The location falls back to the cluster name map.

BankViewModel then needs tab chips (All first) and search over the stacks. The maintenance BankCheck covers the decoding and filtering. In the unit test I want to pin down persistence. One feed receives the packet, and a fresh feed plus view model, under the tests' temporary HOME, must show the "All" and "Main" chips and the single stack "#1201 x5 Main".